Calls to AsyncMessage in the CMS and job models are cluttered. Lambdas are wrapped in explicit `(AsyncMessageViewBase.NotifyEventHandler)` casts, null callbacks are cast, and `PropArray.item` is cast to `object[]` before it is enumerated. This noise hides the real logic in the rename and save-override prompts. The wanted outcome is cleaner calls that behave exactly as before: the same prompts, message keys, arguments and completion results.

In the rename path, when the file is in use (and again in the `RscExist` branch), `AsyncMessage.ShowWarningMessage` gets a lambda cast to `AsyncMessageViewBase.NotifyEventHandler`, followed by 12 and the key "calibration_rename_using_comfirm" or "clibSaveAssign_save_same_override" plus `nameBefore` or `FileName`. Inside, a Yes result goes on with the operation. Otherwise `completed(false)` is called. The cast adds nothing, because the compiler can infer the delegate type from the parameter. The same is probably true of the casts on null callbacks and on `result.item` in the other models. I'll drop the casts and leave the lambda bodies, arguments and branch structure as they are.

The risk is overload ambiguity. If `ShowWarningMessage` or `ShowErrorMessage` has more than one overload whose first parameter takes a delegate or a reference type, a bare lambda or null could stop compiling or bind to a different overload. I need to check the overload set before I rely on inference. Likewise, removing `(object[])` only holds if `item` is already typed as an enumerable of object. That needs confirming. A test should check that a Yes still goes on with the rename or overwrite and that a No still completes false with the same message key.